The log-tab buttons in the PVHardwareMonitor form ("Export Log", "Clear Log", "Details") are 20 pixels tall. That is a little short for a standard push button, so their text and borders look cramped. Other forms in the suite have the same problem. These buttons should be given a consistent, slightly taller height so the UI looks uniform and legible.

In the designer initialization, button3, button4 and button5 sit side by side at y = 1 (x = 3, 77 and 151). Each is 72 wide and 20 high. A 20-pixel button is below the usual WinForms default height, which is probably why the captions look clipped next to other controls. The same 20-pixel height appears on buttons elsewhere in the project, for example the map aligner's Next and Advanced buttons and the Home button in the location control. Those are being moved to 22, so I'm bringing these three in line.

I'm keeping the widths and locations and only changing the height from 20 to 22. The x spacing of 74 between buttons leaves the 2-pixel gap unchanged, so nothing overlaps horizontally. What I still need to check is whether the container holding these buttons is tall enough for a 22-pixel button starting at y = 1, because otherwise the bottom edge gets clipped. There is no automated test for this. The check is visual: the three buttons should line up and show their full border and text at normal DPI.